Two spots in the item selector's checked-list code are wordier than they need to be. One stores the result of adding an item in a temporary variable only to return it. The other turns a comparison into a bool with a redundant true/false conditional. Both should read plainly, with behaviour left exactly as it is.

The add routine puts the index returned by listBox.Items.Add, called with the new CheckedListBoxItem and argSelected, into a local named ret and then returns it right away. That local adds nothing, so I return the call's result directly. In listBox_ItemCheck, the check flag is built as (e.NewValue != CheckState.Unchecked) ? true : false. The comparison already yields a bool, so the ternary is noise and I assign the comparison itself.

Neither edit changes what happens. Indeterminate still counts as selected and only Unchecked maps to false. OnSelectionChanged still gets the descriptor along with the check flag derived from e.NewValue, which is read before the check state is stored. The existing comments stay as they are. Nothing else depends on these locals, so no other code needs to change. Existing tests, if any, should keep passing. A useful one would pin down that Indeterminate raises a selection of true and Unchecked a selection of false.